The inclusion grant builder refers to security class enum members by all-caps names such as S2_ACCESS_CONTROL and S0_LEGACY. The ZWaveJS.NET enum now names them S2_AccessControl, S2_Authenticated, S2_Unauthenticated and S0_Legacy, so this code no longer builds against it. Granting security classes during inclusion needs to compile and work again, with no change to what gets granted.

Today the method reads the checkbox values S2AccessControl, S2Authenticated, S2Unauthenticated and S0Legacy through System.Convert.ToBoolean. For each one that is true it appends a ZWaveJS.NET.Enums.SecurityClass member, then returns an InclusionGrant whose securityClasses is that list as an array, plus clientSideAuth. The failure is only the member names. The library's SecurityClass enum now uses mixed case (S2_AccessControl and the rest), so the old all-caps references no longer resolve. The fix is to point at the new names and leave the logic alone. The order of appends, the empty-array result when nothing is checked, and the ToBoolean behavior described in the comment (false for null, an exception on text like "on" or "1") all stay the same. I don't add a mapping layer or string-based lookup. The enum is the library's public contract, and renaming references is the smallest correct change.

Other places in the project probably use the old member names too, such as code that reads a node's granted classes or shows them in the UI. I need to search for them and update them as well. If the enum is serialized by name to the ZWaveJS server, I should check that the underlying values didn't change. A test should check that each checked box maps to the matching class, in order, and that no boxes checked gives an empty array.